The MSG conversion routine is hard to read and maintain because many of its local variables have meaningless or misleading names: `i4` and `j7` for separator indexes, `str` for the source path, `test`/`test2` for PDF documents, `doc_3` for Word documents, and `repeat1` for a 25MB size-limit check. The Lotus branch is the worst case: its reloaded message is named `mAttachments` and its cleanup list `inlineatttractemove`. I want these locals renamed to describe what they hold, so the next person can follow the conversion paths. Behaviour, output files and paths must not change.

The conversion method is one very long function with a branch per output format (PDF, RTF, DOC, text, Lotus, IMAP upload, and so on). Its locals carry names that say nothing or mislead. `i4` and `j7` hold the result of `LastIndexOf('\\')`. `str` holds `strTreePath.ToString()`, which is the path that `File.GetAttributes` checks and that `Directory.GetFiles` lists when it is a directory. `test` and `test2` are `Aspose.Pdf.Document` instances built from HTML. `doc_3` is an `Aspose.Words.Document` saved as RTF, DOC or text. `strFile_2` is the PDF that `PdfStamper` writes; it is copied to `strPdfFilePath` when the message has attachments and deleted otherwise. `repeat1` becomes true only when the uploaded file is under 26214400 bytes, and it then gates `AppendMessage`. In the Lotus branch, `mAttachments` is not a collection of attachments. It is the message reloaded from the temp .msg with `MailMessage.Load`, and its `From` is read later. `inlineatttractemove` is the list of temp files that get embedded and then deleted.

I intend a pure rename and nothing more. Each new name should state the variable's role: `iLastSeparator`, `strSourcePath`, `pdfDocument`/`pdfDocument2`, `wordDocument`, `strStampedPdfPath`, `bUpload_Allowed`, and `iSourceDirectoryLength` in place of the misleadingly prefixed `strSourceDirectoryLength`, which is an int. In the Lotus block the names become `strTempFolder`, `reloadedMessage`, `linkedResources`, `linkedResource`, `lotusAttachmentFolder`, `notesDocument`, `notesStream`, `filesToRemove` and `attachment`. The prefixes follow what the file already uses: `str` for strings, `i` for ints, `b` for bools.

I considered going further, for example pulling the repeated last-separator-substring logic into a helper, or putting `using` blocks around the PdfStamper and FileStream. Either one changes structure or disposal timing inside code that has no tests, and each deserves its own review. This pass stays mechanical so it is easy to verify.

The rename needs care in three places. `iLastSeparator` is declared separately in several sibling blocks: the `iSavingType == OutputFormat.IO || 4` branch, the `== 12` branch, the block near the mbox temp file, and the log-segment block. C# forbids reusing a local name in a nested scope that shadows an enclosing one. So I have to confirm none of these blocks sits inside another that already declares `iLastSeparator`. The same check applies to `wordDocument` across the RTF, DOC and text branches. `tmpfilepath` in the Lotus block stays as it is, so `attachmentPath` must not collide with it or with anything else in scope. I also need to make sure `strTempFolder` doesn't already exist in an enclosing scope, and that every use of each old name is caught, including both `foreach (string s in ...)` loops over the cleanup list and the `Clear()` call between them.

No other file should need changes. These are all locals, so no public signature moves and no caller is affected. String literals like `"Form"`, `"LargeBody"` and `@"\Data\1000\"` stay exactly as they are.

For verification, a clean compile is the main guard, because a missed rename or a shadowing conflict shows up as a build error. Beyond that, a regression check should run a small folder of .msg files through the PDF, RTF, DOC and text paths and compare the output file names and locations with the current behaviour. The things to pin down are that the stamped PDF still replaces `strPdfFilePath`, that the temp files are still removed, and that the log segment derived from `strTreePath` and `strSourceDirectory` comes out the same. If a Domino environment is available, checking that a Lotus import still attaches the files and sets `From` from the reloaded message would cover the most heavily renamed block.